Cloud status polling in the dialog does not stay stopped. When another list replaces the account list, or the cloud check finds that the password has expired, polling is meant to stop. Instead the timer comes back on at the end of the same tick, so checks continue and the expired-password message can appear again.

Separately, "Open Config Assistant" can fail with an exception when the application's registry key is missing, or when it cannot be opened for writing. It only needs to read one value. If that value cannot be found, the menu item should treat the setting as false and still open the assistant.

Today tmrCloudStatus_Tick turns the timer off, calls LaunchBackGroundCloudWorker, and then sets tmrCloudStatus.Enabled back to true no matter what happened. Two code paths inside the check switch the timer off on purpose. One runs when m_eLists is not Lists.PanelAccountList. The other runs when the status comes back as PasswordExpired, just before the message box. When either path runs within the tick, the unconditional re-enable at the end of the handler cancels it. The result is that polling never truly stops, and an expired password can be reported on every tick.

I want the tick handler to keep its guard against re-entry but to respect a stop requested during the check. Re-reading tmrCloudStatus.Enabled afterwards does not help, because the handler itself has just set it to false. So I will add a private field that the tick clears before the check. Both stop paths set it beside the line that disables the timer, and the handler restores the timer only when the field is still clear. Each tick resets the field, so a stop cannot carry over into a later, unrelated tick. The PasswordExpired branch might run later, from a worker completion callback, rather than inside the tick. That still works, because it disables the timer directly and no tick will come to re-enable it. I still need to check where that branch actually runs.

For oMIOpenConfigAssistant_Click, the current code opens the key under LocalMachine with writable: true, then calls GetValue on the result straight away. If the key is absent, OpenSubKey returns null and the call throws. Asking for write access is also unnecessary and may fail for a user who is not an administrator. I will open the key read-only and treat a null key as false. A missing value already converts to false through Convert.ToBoolean, so that case is unchanged.

Tests should cover the following. A tick in which the list is no longer the account list leaves the timer disabled. A PasswordExpired result leaves it disabled after the message box. A normal tick re-enables it. A tick that follows a stopped one is not affected by the earlier stop. The menu item opens the assistant with false when the key is missing, and it reads the value correctly when the user has only read access.